The exclude-SMS-days page loses or mishandles dates once the list is longer than one grid page. Saving keeps only the dates on the page currently shown, so every other date is dropped. Deleting several selected dates only works when they sit next to each other in list order; otherwise nothing is removed. Clicking Add without picking a date crashes the page with a server error. Saving should keep every listed date, each selected date should be deleted, and Add with no date should do nothing.

Right now every handler that rebuilds the comma-separated ExcludeDays string walks Grid_ExludeSMSDays.Items and reads the "ExcludeDays" data key from each row. That covers SaveExcludeDays, the delete handler and the branch that appends a newly picked date. The grid pages its rows, and Items holds only the rows of the current page. So the rebuilt string covers one page, and whatever goes back to the settings table drops the other pages. With a dozen dates and a smaller page size, probably, simply pressing Save shortens the stored list.

The fix is to stop treating the grid rows as the source of truth. The method that binds the grid already has the full string in ExcludeDays just before it builds the DataTable. I will put that string into ViewState["ExcludeDays"] at that point, and add a small private GetListedDays that splits it on commas with empty entries removed. Each of the three loops then iterates those strings and passes them through Convert.ToDateTime and the "yyyy-MM-dd" format as before. I prefer this to reading the value again from the database. The add path appends to an in-memory list and sets IsDirtyLoad, so the list on screen can hold dates that are not stored yet. Going back to the database would probably lose those. ViewState carries exactly what was last bound, for every page. Convert.ToString on a missing entry gives an empty string, so an empty or first-time view yields no days instead of throwing.

The delete handler has a second fault. It joins the selected dates into SelExcludedays and removes that whole joined string from the list in one Replace. That only matches when the selection forms one run in the same order as the list, so any other selection leaves the list unchanged. I will split SelExcludedays and remove each date followed by its comma on its own. Every date has the fixed yyyy-MM-dd width, so one date plus comma cannot match inside a different date. Repeated copies of a selected date are all removed, which is fine for a delete. The selected dates still probably come from the grid's selected rows. That is acceptable, because a user can only tick rows on the page in view.

In btn_Add_Click, dtp_ExcludeDate.SelectedDate.Value is read with no check, so an empty picker throws and the request fails. I will return early when SelectedDate has no value. That returns before IsDirtyLoad is set, so nothing is marked dirty and nothing is written.

The comment in SaveExcludeDays about the comma-bounded replace stays as it is. I am only changing where that loop gets its dates from. The comment in the add branch that warns about paging has to be rewritten, since it will no longer be true.

Tests should pin both behaviours. One stores twelve January dates, loads the page, posts Save and expects the stored string to come back unchanged, so dates on later pages survive. The existing test that posts Add with an empty date currently expects a 500. It should now expect a 200 and an unchanged stored list. A further case worth adding deletes two dates that are not adjacent and checks that both are gone.